The 3D annotation code that lets a user drag or wheel-move a target in a 3D chart still calls members by names that no longer fit the rest of the charting library. It reads the camera position, converts world coordinates back to axis values and projects world points to screen pixels, but each call uses an outdated or unclear name. Sibling files are being moved to one consistent set of names, and this file must follow so the project builds. Dragging, wheel stepping and screen placement of the target and location must behave exactly as they do now.

Today the annotation's drag handler works out the camera-to-target distance and a plane through the previous target location, facing the camera. It cuts the pick ray with that plane and turns the hit point back into axis values per axis, using the chart's width, height and depth. The wheel path adds a scaled step along camTargetDir to the pre-product coordinates and does the same conversion back. Two other places turn stored axis values into world coordinates with AxisValueToCoord and then project them to screen pixels. The logic is fine. The problem is the names it relies on: camera Position, axis Get2DLocation and view Convert3DWorldCoordToScreenCoord.

The wider effort gives these operations one descriptive vocabulary. The camera location becomes m_vLocation. World-to-axis conversion becomes CoordToAxisValue, which pairs plainly with the existing AxisValueToCoord. World-to-screen projection becomes Convert3DWorldCoordToScreenCoordVector, the name sibling files already use in place of ValuesToPixels and anbtv. Other files also rename legend text fields, and the sibling annotation's m_dWheelChange becomes m_dWheelValue, the name this file already uses in ApplyWheelChangeOnTarget. If this file keeps the old names it will probably stop compiling once the definitions move, and readers would face two words for one operation.

I will update the call sites and not add forwarding aliases under the old names. Aliases would keep the unclear names alive, and the point of the work is to get rid of them. Get2DLocation in particular reads as though it produces something two-dimensional when it returns an axis value. The comment above the drag conversion names that method, so I will fix its wording as well. Otherwise it would point at a method that no longer exists.

One detail needs a check. Sibling files call Convert3DWorldCoordToScreenCoordVector with a second argument, false, but this file passes only the vector. I need to confirm the method has a default for that parameter, and that the default gives the same projection the old one-argument method gave here. If not, I must pass the value explicitly. Likewise I must confirm that m_vLocation holds the same world-space camera position that Position returned. If Position did any adjustment on the way out, the distance and the plane normal would change without warning.

The edge cases stay as they are. When the pick ray runs parallel to the camera-facing plane, Intersects fails. The target then keeps its previous value and no change is pushed. The distance scaling of camTargetDir has no effect on the wheel step, because the vector is normalized again before use. Neither fact depends on the names. The axis conversions still take the same dimension per axis, width for X, height for Y and depth for Z, and I need to keep that pairing exact while editing six near-identical lines.

For tests, a drag that hits the plane should store the same axis values as before for a fixed camera and ray. A wheel step up and down should move the target by the same amount along the same direction. The target and location screen coordinates should match the previous projection for a known camera. A parallel-ray drag should still leave the target unchanged. A build of the whole project is the first check, since any missed call site shows up there.